The projector command client starts a fresh UDP receive on its response socket every time ExecuteAsync runs. When an input signal wins a round instead, the earlier receive is left pending. Several receives then run side by side on the same UdpClient, which shares one buffer, so projector responses can be lost or garbled. At most one receive should be outstanding at any time, and each response should be handled exactly once.

ExecuteAsync builds a dictionary mapping pending tasks to handlers. It covers the input channels' WaitToReadAsync calls and a cmdReceiver.ReceiveAsync() continued into HandleResponseAsync. It then awaits Task.WhenAny. Each call creates a new receive, even if the previous one never finished because an input channel won the round. Those orphaned receives stay alive against the same UdpClient, and parallel receives on one client share its buffer. That is the bug. Cancelling the abandoned receive each round is awkward, and data can still be lost mid-receive. So I keep a single pending receive across rounds instead.

I add a responseTask field and set it to null during setup, where cmdReceiver is created. At the top of ExecuteAsync I create the receive-plus-continuation only if responseTask is null, then use that same task as the dictionary key. Its handler only clears the field, because the continuation already calls HandleResponseAsync. The next round then starts a fresh receive. One catch is that the continuation captures the token from the round that created it, not a later round's token. I also need to look at whether OnDisable or re-enabling disposes cmdReceiver while a receive is pending, because a faulted ReceiveAsync would make t.Result throw inside the continuation. A test should send several datagrams while input signals keep winning rounds, and check that each response is handled exactly once.